The property panels on the electrical devices don't tell the property UI what kind of input each field is. Every device class fills `strType` with its own ad hoc label. The sliding rheostat uses "0123456789." for everything, even the name field and the percentage position. Other devices use "line", "Input", "浮点", "电阻" and so on. Each name, numeric, slider and boolean field should carry a consistent type identifier, so the panel can render and validate it the same way for every device.

In the sliding rheostat's property setup, every `PropertySet` sets `strType` to "0123456789.". That includes the "名字" field, which holds `labObj.showName`, a string. It also includes "总电阻", "额定电流" and "滑动变阻器位置%", which hold floats in `fProperty`. The type string looks like an allowed-character set, but it is also applied to a name, so it carries no real type information. The other device classes are just as inconsistent, each using its own free-form label. Whatever reads `strType` can't rely on it.

The fix is to use shared constants on `Lab3D`. The name field becomes the input-string type, and the three numeric fields become the float type. I'm not switching the position field to a slider type here, even though the variable capacitor uses one for its 滑片位置. The rheostat's position stays a float field with `isdMinMax`, which keeps its current presentation. The boolean and slider constants exist for the devices that need them. I'd rather reference the named constants than copy their string values, so the shared values can change in one place.

This has to land in the other electrical devices at the same time, and `Lab3D` must define the type constants. Whatever reads `strType` probably needs a look to confirm it branches on these values. A test should check that the rheostat produces one input-string entry followed by three float entries, with `fProperty` values unchanged, including `position * 100`.